The licensing models still describe their database schemas through the BraneRix.ComponentModel persistence types. These need to move onto the Lorvitor.ComponentModel persistence layer so that licensing records are stored and read through it. Each existing table, for example licensing.legacy_license, should keep its column names and the same kind of data per column.

Today this model implements the BraneRix IDbSerializable, DbSchema, Record and FieldType types. GetSchema builds "licensing"/"legacy_license" with date_created as Int64, four text columns as String, and contains_rodent_scoring as Boolean. The file also needs other things from BraneRix.ComponentModel, so I can't drop that using directive. I'll alias only the four persistence names to their Lorvitor.ComponentModel counterparts. That way the class declaration and the WriteTo/ReadFrom signatures resolve to Lorvitor without touching their bodies. Fully qualifying every reference, as AllowedPlugin does, would also work, but it is noisier in a small model.

Lorvitor's FieldType uses different enum member names. String becomes Text, Boolean becomes Bool, and I'll map the Int64 date_created to Ticks, since it stores a date. Sibling models such as pending_link_to_pc and pc_activation need the same aliases and mappings. I should confirm the member names resolve exactly and that nothing else in the file clashes with the aliases. A test should round-trip a legacy license through a Lorvitor Record and check each column's type and value, especially date_created.